The message-handling code in this client service is hard to read and easy to get wrong. The push-message switch branches on bare numbers (10110 and 15261), so nobody can tell which server response each branch handles without looking the numbers up elsewhere. The request JSON in the trade-info branch sits in a variable whose name suggests a URL, and a few one-use temporaries add noise. I want the same behaviour with self-describing code: message ids referenced by their symbolic names, and clearer local names. No functional change is intended.

The service queues its response-processing loop on the thread pool by building a WaitCallback into a local named obj and passing it to ThreadPool.QueueUserWorkItem. In the query handler, the TradeInfo case turns the message into JSON via MyJsonConvert.Instance().TransUiToJson, logs it, and posts it to the trade HTTP URL. The JSON lives in httpmemberurl_Str, a name that reads like a URL, which is confusing because the URL comes from GlobalInfo.g_oCurSelService.CurSelLink_FullUrl_TradeHttp. After handling, the code fetches the entry from m_oQueryList by msg.Sign into tempmsg only to null-check it before calling RemoveLock. Further down, the push handler switches on msg.MsgId with the literal cases 10110 and 15261.

The real maintenance problem is the magic numbers. The project probably already has a MsgId enumeration whose members cover these responses, and the two branches should name Rsp_FrontQryLastPrice and Rsp_ForntQryPosiMixQuot. Since msg.MsgId is compared as an int, each case needs an (int) cast so the switch still compiles against the integer id. I am keeping the enum member spelling as it is, including "Fornt", rather than renaming the enum, because renaming would touch code outside this file. The region comments above these cases ("市场时间推送" and "修改用户资料") do not obviously match the enum names. I am leaving them alone, but they deserve a second look.

The smaller edits are cosmetic. I rename the JSON local to szReqJson, which fits the request-string naming used elsewhere. I inline the WaitCallback into the QueueUserWorkItem call and drop tempmsg by testing m_oQueryList.GetLock(msg.Sign) directly. None of this changes control flow. GetLock is still called once before RemoveLock, exactly as before. One redundancy stays: the check `!string.IsNullOrEmpty(szReqJson) && szReqJson.Length > 0` repeats itself, but trimming it is outside this rename and is harmless.

The risky part is the enum values. If Rsp_FrontQryLastPrice is not exactly 10110, or Rsp_ForntQryPosiMixQuot not exactly 15261, the branches silently stop matching and those pushes are dropped with no compile error. So I need to confirm both values in the enum definition before relying on them. If both members turn out to share a value, the switch would fail to compile with duplicate case labels, which at least surfaces the mistake. Nothing else needs to change as long as MsgId is already reachable from this namespace.

A test should pin down behaviour rather than the refactor itself. Feeding the push handler a message with MsgId 10110 and another with 15261 should still produce a BroadPost message whose Sign is formatted from g_MsgFormat_Post, with Sender set to this service's ServiceIdentity. A TradeInfo query should still post the serialized JSON to the trade URL and then remove its sign from m_oQueryList.